Odoo sends an empty text field such as a partner's second address line as the JSON value false instead of an empty string or null. Reading these partners into our model then goes wrong. Such empty fields should come through as null so partner data imports cleanly.

The partner model maps street2 as a plain string, and Newtonsoft deserializes it with the default string handling. When Odoo has no value, it emits a boolean false rather than omitting the field or sending null. A boolean token landing in a string property probably either fails or yields the text "False", and neither is something we want stored as an address line. This file already holds conversion logic in the Odoo.Data namespace, so a small JsonConverter placed next to it fits. I attach it with an attribute on street2 only, not as a global serializer setting. That keeps every other field's behaviour unchanged and scopes the fix to the one field where it is needed.

The converter claims only string types. In ReadJson it returns null for any boolean token and otherwise the token's value as a string, so a real null stays null. A true value would also become null, which seems acceptable for Odoo text fields. Writing just passes the value through. Other text fields like street or city may also arrive as false and probably deserve the same attribute, but that needs a check against real payloads. A test should deserialize a partner with street2 set to false and expect null. It should also show that an actual string survives and that an explicit null stays null.